When contacts are synced, the code that splits staff records into size-limited submissions exists twice, once for the new local records and once for the updated ones. The two copies have already drifted: only the first carries the comments explaining the size check and why the server limit matters. Any future fix to batching has to be made twice and could easily be applied to only one. I want a single batching path that serves both lists, while keeping today's behaviour: same batch boundaries, same order (new records first, then updates), and same handling of each server response.

Right now, inside the try block, the sync runs two nearly identical loops: one over `list` and one over `localUpdate`. Each one builds a fresh `sync`/`stafflist` XmlDocument. It appends `staff` nodes and adds the UTF-8 byte length of each node's OuterXml to a running `size`. It breaks once `size` exceeds `WebClientUtility.MaxSubmitSize`, then calls `_client.Submit` and `addSynchronizingCondition` on the result. The outer index only moves inside the inner loop, so every outer pass sends the next batch. The only real differences are which collection is read and the fact that the explanatory comments sit only on the first loop.

The cause is plain copy-paste duplication. I can remove it by iterating over a small array holding `list` then `localUpdate`, and running the one batching loop against whichever part is current. Both collections are probably typed as `IStaffList`, but I need to confirm they share that type before relying on it. I prefer this over pulling the loop out into a separate helper method. It keeps the change local, leaves the error handling in the surrounding try/catch untouched, and matches how the calendar and account sync are being reshaped, with their schedule and user-account lists.

Behaviour should stay identical. An empty part produces no submission, because the outer condition fails immediately. Order is preserved because the array lists `list` before `localUpdate`. The index resets to zero for each part, so batches never mix records from both lists. That matches the current code, which also starts `localUpdate` with fresh batches. A single record larger than the limit is still sent, since the size is checked only after the record is added. That means a batch can still exceed the limit by one record. I'm not touching that rule here; changing the size logic is a separate question. If `Submit` throws partway through, the catch still ends the whole run, including any `localUpdate` batches not yet sent, exactly as now.

I'll keep the comments that exist only on the first copy, so they now cover both lists: the note about the index, the worked example of the overshoot, and the warning that asking to send more than this amount causes an exception on the server. The calendar and account sync classes get the same consolidation so all three stay parallel.

A test should use a fake client that records each submitted document. It should pin down the number of submissions and which records land in each, for given record sizes and limit. It should check that all `list` batches come before any `localUpdate` batch and that no batch mixes the two. It should also cover that two empty lists lead to no submissions, and that each response is passed to `addSynchronizingCondition` once.